The main window still refers to text keys under names the string table no longer uses, so the project probably no longer builds. Those keys cover the window title, which shows the unsaved marker and album name, and the heading of the dialog shown when the licence comes back invalid. Both must use the current keys, so the right, translatable texts appear in every interface language.

Today, when the licence gate returns GateOutcome.Invalid, the window calls InfoDialog.Show with Strings.GALREVIKLicense as its heading. The title with an open session is built by formatting Strings.GALREVIK2 with the dirty marker and _session.Name. The Strings keys seem to have been renamed, probably because they are named after their English text and that text changed, so these references now need to read Strings.LAYONLicense and Strings.LAYON2. I could add the old names back to the resources as aliases instead, but then every language would carry duplicate entries that drift apart. Pointing the code at the current keys is simpler. The message fallback, TheLicenseCouldNotBeChecked, and the format arguments stay as they are.

The same renaming has to reach the other callers. The update-check "newest version" text and the photo preview title need the new keys, the About menu entry and dialog move to the AboutGALREVIK names, and several context-menu labels take fuller names. The literal "GALREVIK" title used when there is no session is not a resource key. I leave it alone here, but whether it should also be a translatable text still needs a look. A test should check two things: the title still shows the dirty marker and album name in the right places, and the invalid-licence dialog still shows its heading.